The footing type's cryptic single-letter members (x, y, z, Bx, By) make wall and footing code hard to read and easy to misuse. It should expose descriptive names instead: CenterX, CenterY, BaseElevation, BaseWidthX. Every caller, including the wall-to-terrain lookup in the building damage analysis, needs to use them so the project still compiles.

In the damage analysis, the loop over Me.Walls builds a DTM vertex for each wall from wall.Foot.x and wall.Foot.y. It passes that vertex to Dtm.FindTriangleContainingPointInRange to find the terrain triangle under the wall. The footing's plan position is being renamed to CenterX and CenterY. The same renaming is happening in the country lookup and in FootingLoadMesher, where z becomes BaseElevation and Bx becomes BaseWidthX. Once the old names are gone, this loop will no longer compile.

The fix here is only to read the new members. The meaning stays the same: the footing's centre point is still the point handed to the triangle search. I'm not adding aliases for the old names, because a partial rename would keep the ambiguity alive. Any other readers of Foot.x or Foot.y across the project still need a search. A test should confirm that each wall still resolves to the same triangle as before.